The regex field code in cymetix.Data.Format no longer fits the regex step collection it depends on. That collection now counts its steps, hands out its items and runs its match under different names and with a different item type, so this file does not build. It should work against the current collection so custom-regex fields still check their patterns, learn their part names and split values into sub-fields.

Right now the file uses the step list in three ways. It loops up to `Count`, reads each item as a `RegexStep` and builds a `System.Text.RegularExpressions.Regex` from its `Pattern` inside a try block. The comment says a bad pattern means the field is kept and no parts are built. It calls `Match("")` only to learn the part names through `subFieldNames`. It calls `Match` on the first value, as `ToString()` in one place and as a `(string)` cast in another, to get the sub-values and the `success` flag. The collection now gives `RuleCount`, an indexer that returns `Dialogs.Entry`, and `Apply` with what looks like the same out-parameter shape. The mapper file already uses `RuleCount`, and `FieldItem` builds its steps with `AddRule` and `Rebuild`.

I could put `Count` and `Match` back on the collection as aliases, but then two sets of names would live side by side while the other callers have already moved. So I am renaming the calls here and leaving the logic alone. An empty list still skips the validation loop. A test should check three things: a custom-regex field builds sub-fields whose names match what `Apply("")` returns, an invalid pattern still leaves the field with no parts, and splitting a real value fills each sub-field only when `success` is set. I still need to confirm that `Apply` behaves the way `Match` did.